The three offline eight-ball modes (help, low AI, virtual user) each repeat the same code at the start of a turn to put a potted cue ball back on its spot. This should live in one place, so the modes cannot drift apart while each still shows the ball there.

Each mode's batdauluot checks myProgram.balls.ball[0]. When in_game is false, it sets in_game back to true, clears outwallfirstcollision and moves r.x and r.y to myProgram.CUE_X and CUE_Y. Then it calls its own ClientMoveBall.datbi to show the ball. The reset itself is identical in all three, and only the display call differs. I'll move the reset into a static helper in BanBi, next to the stick's shot code. It returns true when it actually respotted the ball, so each mode still decides for itself whether to call its own datbi. I could have made the helper call datbi through a callback, but a plain boolean is simpler and keeps BanBi free of any ties to a mode.

A ball that is still in play stays untouched, and the helper returns false. In every batdauluot, cueballpos has to be read after the helper runs, so a respotted ball is picked up at the spot. A test should cover two cases. First, a potted ball comes back in play at CUE_X, CUE_Y with outwallfirstcollision at 0, and the helper returns true. Second, a ball in play keeps its position, and the helper returns false.